Two end-of-race behaviours are wrong. The "Tournament unlocked" message uses a star total that nothing updates when a race ends, so whether it appears depends on the test or caller setting the total by hand. The tutorial tips also appear on tutorial circuits even when the player has turned the tutorial off in settings. The star total should update after each race so the unlock message shows exactly once, and the tutorial should respect the settings switch.

In GUIManager's end-race path, the unlock popup is added when the new star count reaches the next tournament, but TournamentMode.AllStars is never written back. The EndRace test works around this by setting AllStars before each race, so it never checks that the real flow keeps the total current. I will assign TournamentMode.AllStars = nextStart after the unlock check. The test can then start from zero stars with NextUnlock at 2, run three races finishing in places 2, 1 and 0, and assert both the accumulated total (1, 2, 3) and that the popup shows only on the second race. The third race goes past the threshold and must not show the popup again.

TutorialGame.Start already destroys itself when there is no current circuit or the circuit is not a tutorial. The simplest fix is to add the "ShowTutorial" PlayerPrefs check to that same guard. It defaults to 1, so players who never touched the setting still get the tips. The test sets the pref to 0, runs a frame, and expects the tutorial object to be gone. Separately, GameplayManager.Awake forces the Speed, Acceleration and Turbo prefs to 5 for testing, which overwrites real upgrades. I am removing that, so the HUD and effects tests now have to set Speed and Acceleration themselves.